In ConnectionManager, the method that returns the persistent unique ID keeps its value in a local variable named `var`. That name says nothing about what it holds, and it is also a contextual keyword in C#, which makes the code confusing to read. The local should get a name that says it holds the unique ID. Behaviour stays exactly as it is.

The method reads the "unique_id" key from PlayerPrefs when it exists. Otherwise it builds an ID from the system language, `SystemInfo.deviceUniqueIdentifier`, a hex timestamp based on an epoch of 1970-01-01 08:00 UTC, hex `Time.time * 1000000`, and a hex random number from `RNG.Next(1000000000)`. It logs the ID, stores it with `SetString`, calls `PlayerPrefs.Save()` right away, and returns it. All of this goes through a local called `var`. That compiles, because `var` is only a contextual keyword, but readers have to stop and work out that it is a variable and not a type inference.

I'm renaming it to `uniqueID` at every use: the declaration, both assignments, the log call, `SetString`, and the return. Nothing else changes. The key string, the ID format, the log text and the immediate save all stay the same, so IDs already stored still load. The rename is local to the method, so no callers need to change. I'm giving the unclear locals in Missile and Estadisticas the same treatment. There is no behaviour to test beyond confirming that the method still returns the stored value when the key exists and still persists a newly generated one.